From the 2019 schema, the ITR-6 XML we generate leaves out two business-income figures that are expected right after the PLUs44sChapXIIGOthrUs115B figure. One is the profit of a life insurance business under section 115B. The other is the profit from activities under rules 7A, 7B and 8. Both already sit in the client's PGBP data as FIG_4B and FIG_4C, so the exported return drops figures that the user has entered.

The frmITR6 export builds its XML by appending fragments to the temporary ClientPath "_Dup" file. That file is later copied over ClientPath and deleted. The existing helpers in this class open their own StreamWriter in append mode, write, and close it, and I'll follow the same pattern for a routine that runs once PLUs44sChapXIIGOthrUs115B has been written. The routine reads the client's ret_PGBP row through NewSqlCommand with the trimmed Glcode, just as the neighbouring efile readers do. It takes FIG_4B and FIG_4C with Val on the value concatenated with "" so that nulls become 0. It then writes PLUs115BLifeInsBus and PLFrmActRule7A7B8.

Unlike the GST sections, which write nothing when their row is missing, I'll always emit both tags and fall back to 0. My reason is that these are probably fields the schema expects in a fixed position, not an optional block. That placement is an inference, and the schema still needs a look to confirm it. The calling code also still needs a look: the call has to come right after the tag it follows, and only for years from 2019. A test should pin down the values with a ret_PGBP row, the values without one (both 0), and where the tags land in the output.